The modal content boxes in this page's inline styles don't get the intended width. Their width rule doesn't take effect, so the boxes fall back to a default size. They should be the full container width minus 40px, as the rule already intends.

Right now the style block is emitted through WriteLiteral. It declares `.modal-contents1` and `.modal-contents2` with `width:calc(100%-40px)`. CSS requires whitespace on both sides of `+` and `-` inside `calc()`. Without it, `100%-40px` is not parsed as a subtraction, the whole declaration is dropped as invalid, and the boxes probably fall back to their default width. Nothing else in those rules depends on the width. Height, overflow, margin-top and, for the second box, the `0 40px` padding stay as they are.

The fix is to write `calc(100% - 40px)` in both rules. One detail needs care. The `.modal-contents1` rule is split across two concatenated verbatim strings in the middle of the word "hidden". I'll change only the first fragment's text and keep the split intact, so `overflow:hidden` still comes out whole. A check should confirm that the rendered CSS contains the spaced `calc` for both classes and that the boxes size to 40px less than their container.